The DocMax Outlook add-in has a few names and casts that mislead readers. In the document-adding code, the mail-item loader callback type is written as a bare "Func", which hides what it is for. There is also a redundant import alias, and a control-manager method is named as if it returned an explorer wrapper when it returns a raw Outlook Explorer. Several COM casts also pass needlessly through object. I want these tidied so each name says what it is and the casts read plainly. Behaviour must stay exactly the same.

In the document-adding code, every public entry point takes a parameter typed as "Func". So do the private AddEmailsToDocMax and AddAttachmentsToDocMax helpers, AddAttachmentsToDocMaxInternal, the three DocumentAdder constructors and the _loadMailItem field. That "Func" is a file-level using alias for System.Func<string, IMailItemWrapper>. A reader who sees "Func loadMailItem" in a signature has to scroll to the top to learn that it maps a string to a mail item wrapper. The name also looks like the framework's generic Func and so hides what the delegate is for. Next to it sits an alias, MhtmlUtils, that points at ZenviNix.FileFormat.Office.MhtmlUtils, but that namespace is already imported a line above, so the alias adds nothing.

I'm keeping the alias approach rather than writing out the full generic type at each use or adding a named delegate type. A named delegate would change the type that callers pass and could break method-group or lambda conversions elsewhere. Spelling out System.Func<string, IMailItemWrapper> would lengthen a dozen signatures that are already long. Renaming the alias to MailItemLoader keeps the underlying type the same, so every caller that passes a lambda or method group still compiles without change. The only thing that changes is what the signature says. I'll update every occurrence in the file: the nine public and private static methods that take the loader, the field, and the three constructors, so nothing is left referring to the old alias.

For MhtmlUtils, the one thing to check is whether another imported namespace also exposes a type with that name. If one does, the alias was resolving an ambiguity, and removing it would turn into a compile error. The build will show this at once, but I'll still search the usings before dropping it.

The same cleanup reaches a few wrapper files. Several COM casts go through object first, such as (MailItem)(object)Explorer.ActiveInlineResponse, (Inspector)(object)inspector, (NameSpace)(object)session and (byte[])(object)this.MailItem.RTFBody. Where the source expression is already typed object, or already the target interface, the inner cast does nothing. A direct cast compiles to the same check. I'll keep the explanatory comments nearby as they are, though the RTFBody one still describes the cast as going through object, so it probably deserves a second look.

In the control manager, GetExplorerWrapperForControl returns an Outlook Explorer, not an ExplorerWrapper. The add-in class has its own private GetExplorerWrapperForControl that actually builds the wrapper from it. Having two methods with the same name and different return kinds is confusing, so I'll rename the manager's method to GetExplorerForControl and update the add-in's call. Any other callers of the manager method need a look; the compiler will flag them.

None of this should change runtime behaviour. The delegate type is the same, the casts perform the same conversion, and the renamed method has the same body. The check is that the solution builds cleanly and the existing tests for adding emails and attachments pass unchanged. If a test can pass a simple lambda as the loader into AddEmailToDocMax, it would confirm that caller-side conversion still works after the rename. I don't plan to add new behavioural tests, because there is no new behaviour to pin down.